The general settings form doesn't build against the current geometry model. The propagation mechanism enum in Coating now has the members MONTECARLO_WITH_ABSORPTION, MONTECARLO_NO_ABSORPTION, REFLECTION and TRANSMISSION. The form's save path still names the old members, and its beam import is a plain namespace `using`. Saving settings has to store the mechanism the user picked again, and loading has to restore that same radio button.

When settings are saved, the form checks which radio button is selected and writes Coating.PropagationMechanismEnum.MonteCarloWithAbsorbtion, MonteCarloWithoutAbsorbtion, ReflectionOnly or TransmissionOnly into mySettings.PropagationMechanism. The load side elsewhere in the form also needs a look. Its switch still uses a third spelling: Monte_Carlo, Monte_Carlo_plus_Absorbtion, Reflection_only and Transmission_only. The two directions don't even agree with each other, and neither matches the enum's current members.

I'll map each radio button to the current member and make the loading switch use the same four members, so a value always round-trips. One trap is the "without absorption" case: the old load spelling was simply Monte_Carlo, and it has to become MONTECARLO_NO_ABSORPTION, not the absorbing variant. The old name with "plus_Absorbtion" is the one that maps to MONTECARLO_WITH_ABSORPTION.

FX64_Beam is now reached through a static import of ralneDex.FX64_Beam rather than a namespace `using`. Other forms are switching their imports the same way, so the usings here need the same treatment.

A test should save each of the four choices, reload the form, and check that the same radio button comes back checked. This matters most for the two Monte Carlo variants.